When a label print hits end of roll or a printer error, the print loop keeps resending the same label forever and still counts it as printed. Labels shorter than 100 dots crash when the height is encoded. When the printer reports busy mid-send, the remaining chunks are still sent and a corrupted label comes out. Prints should stop cleanly and report the real printer status.

Today the print loop starts with status RemoveLabel and calls PrintLabel until the status is Normal or the operation is cancelled. Any status other than Normal, including EndOfRoll and Error, therefore triggers a resend. At end of roll that loops until someone cancels. Once the loop exits, PrintedCount goes up whether or not a label actually printed. I will narrow the retry condition to RemoveLabel only. If the loop ends with EndOfRoll or Error, I close the modalReference if there is one and return that status. PrintedCount only increments on Normal, so a cancelled wait is not counted either. This assumes callers already handle a returned PrinterStatus the same way they handle the normal return; that still needs a look.

In PrintLabel, the height digits come from label.Height.ToString(), and then digits[0] through digits[2] are indexed. Any height below 100 gives fewer than three digits and throws an index error. Formatting with "000" zero-pads it. A height of 1000 or more still yields more than three digits and only the first three would be used, which I leave as it is.

On Device_Busy the code resets the writer and carries on with the next chunk, which prints a broken label. I will throw an IOException right after the reset instead. The EVO printer gets the matching treatment on IoTimedOut by returning Error.

Tests should cover these cases:
- EndOfRoll is returned without a retry.
- PrintedCount does not move on error or cancel.
- A height such as 50 encodes as 0, 5, 0.
- A busy write aborts the send.